The test rig's wait for a printed line only asks whether the line has ever appeared. A test that drops and restores a TCP link can't wait for a second "TCP CONNECTED = 0" after an earlier one, so it passes too soon. Waiting should be able to start after a given point in the output.

Right now WaitFor holds the lock on printed and calls Monitor.Wait in 100 ms steps for up to five seconds. It stops as soon as printed.Contains(line) is true, then returns that same check. Contains looks at every line ever printed. So in the new reconnect test, where the rig has already printed "TCP CONNECTED = 0" after the release, waiting for the peer-close notice returns at once. It proves nothing about the close.

I'll add an optional start index, defaulting to 0, and search with printed.IndexOf(line, from) both in the loop and in the final result. That is the index overload List offers, and it matches the test's habit of recording Printed.Length as "before". The default keeps every existing call working as before. The test should pin down that a line printed before the index doesn't satisfy the wait and one printed after it does.